While the pet is scanning for text rows or hopping along them, the follow-window behaviour can still decide to move her to the foreground window. The two motions fight each other mid-sequence. Following should wait until the line hopper is done, so a hop or scan runs undisturbed.

The follow-window tick works out an `eligible` flag from `FreeForCompanion`, the typing stage and its quiet window, and `_wandOn`. Then it hands that flag to `_followWindowPlanner.Observe`. Nothing in that flag knows about the `TextLineHopper`. A pet that is mid-scan or mid-hop can therefore be picked up and sent toward the foreground window while the hopper still expects to own her motion. The simplest fix is to add `!_lineHopper.IsBusy` to the eligibility test. `IsBusy` is true while either `_scanning` or `_hopping` is set. The comment above it says a perch or a text row is no bar. So a settled row-sitter should still be free to follow, and I use the busy check instead of `IsRowPerched`.

The perch tick gets the same guard, so the perch timeout cannot call `LeavePerch` in the middle of a hop. A test should show that Observe gets `eligible` false during a scan or a hop and true again once the hop ends or the hopper is cancelled.